The wizard sources should build with the older C# compiler the VS.NET wizard targets and follow one consistent style. In the Windows wizard, the else branch that gathers form and instance names for the two selected cards is misindented. It reads as if it sits outside its braces.

In the else branch, the code adds cboCards.Text and cboSBCards.Text to alFormNames. It then takes the group names of the first card from Utility.GetGroupNameList and adds them to alInstNames. Finally it appends each group name of the second card that is not already in the list. The logic is fine, but the body sits at the same indent as its own braces. The nested foreach and if blocks line up wrongly, so it is easy to misread where the branch ends before the Utility.CheckForTypedInstNameClash call. I only re-indent this block. Moving the de-duplication into a helper would restructure code in a change meant to only re-indent, so I leave it as is.

Elsewhere I probably need to remove newer language conveniences. That means replacing var with the explicit GenTypedInstParam type, and swapping object initializers and anonymous delegates in frmStepTemplate for an InitializeComponent method and a named OnTemplateChanged handler. Other files probably need a look for the same constructs. A check should confirm that the project builds with the older compiler. It should also confirm that, for two cards with overlapping group names, the clash check still receives each name only once.